The MPS print summary query ignores the part the user enters and filters only by time bucket. Results can therefore mix in other items' orders, reservations and supply. The grid should show per-period figures for the entered item only.

When the page loads, it takes two arguments from the session key EventArgs__mpsprintquerycollect02 and calls ShowStoreData(PassArgArr[0], PassArgArr[1]). The first argument is the part and the second is the time bucket. Inside ShowStoreData, the stored-procedure command gets only @v_timecode (NVarChar, 4). The part is never sent, and an existing comment says as much. The summary therefore covers every item in the bucket, so another part's demand gets added into the rows.

The fix is to send the part as @v_part (NVarChar, 20) beside the timecode. Filtering after the adapter fills would mean loading every item's rows and regrouping them, so passing the part is better. The stored procedure probably has to accept and apply @v_part, and that needs checking. The stale comment goes.

A test should add a second item in the same bucket with a large order and confirm the grid leaves it out. It should also check the per-period net for the target item: orders 4 against on-order supply 0 give -4, and reservation 2 against on-order supply 9 gives 5.